The comments in the tool-layer catalogue keep pointing at things a reader cannot follow: planning notes by file name, dated entries like 2026-05-31.6, sprint labels and short codes such as XA3. Someone opening this code without those notes gets a reference instead of an explanation, and the dates mean nothing once that history is gone. Make the comments stand on their own, saying what the code does and why, with no pointers to outside documents or dates. Nothing the suite does or shows should change, and the same cleanup is wanted across the other core files.

The catalogue is `ToolLayer` and `ToolLayers`. Each entry carries a domain, a kind, a default name, a description, and sometimes an `Old` name. `Of` resolves an entry through LayerKinds, then Resolve, then the per-office override, and falls back to `Default`. `Named` appends an ending, `Is` checks name-agnostic ownership, and there is a memo keyed on the library's stamp. The comments explaining all this are good, but many end in a parenthetical: layer-kinds.md with a date, layer_companion.md [3], "the QA sprint", open-project-speed plan.md · 0.18, dwg-language.md, layer connection.md · 2026-06-03.7, AN1 and XA3 with dates. One comment on `Old` is a whole continuation line holding nothing but "(2026-05-31.6)".

These tags made sense while the notes were open next to the code. Now they send a reader elsewhere, and the prose around them already carries the meaning. So I delete the tags and keep the explanations. I am not going to rewrite the comments more broadly: that would mix a content edit into a cleanup and make review harder.

A few spots need more than deletion because the date or reference does real work in the sentence. The `KerbSections` comment says the old name was used "before 2026-05-31.6". If I only cut the date, "before" has no object. That date is the catalogue move, which the `Old` property's comment and the `Is` comment already name, so it becomes "before the catalogue move". The reading-engine comment says "dwg-language.md's one reading engine"; "the one reading engine" keeps the idea without the file. The `EmptyMeans`-adjacent copy-connection comment needs its line break moved so "the source office's" still reads naturally after the colon. The memo header shrinks to "THE MEMO." and its paragraph follows.

There is an edge I have to respect. The `SectionMarks` description string ends in "(AN1)", and that is a string literal, not a comment. It is data the suite may show or match on. A glossary test elsewhere enumerates every text a screen shows, and changing literals could move that contract. So only comments change here. Code, constants like `S`, and constructor arguments, including `old: "L-DETAIL-KERB"`, stay as they are. For the same reason I leave the doc comments that carry real rules alone, such as the one saying the domain words must equal what LayerKinds.Canon returns.

The other core files get the same treatment in this pass. That covers the thumbnail pump's comments about idle rendering and the once-only library sweep, and the editor's labels file, where dated notes such as "rule 2026-06-05" or "Extended 2026-08-12" end up in the same state. There too I touch only comments. I keep phrases like "the rule the Arabic list bought" where the wording still explains the reason without needing the date. A final search for the date patterns and the planning-file names across the project should come up empty in comments, but literals that happen to contain codes must be left alone.

No behaviour changes, so there is no new test to write. What matters is that the build is unchanged and the existing tests still pass. The glossary test over `AllTexts` in particular should still see exactly the same strings, because no literal is edited. A reviewer reading the result should find every reworded comment still true of the code beside it, with none of the dangling "before" or "per" phrases that a blind deletion would leave.